The main menu still refers to database and service-type enum members that have been renamed across the shared libraries, so it no longer builds against them. It should point at the same main database and the same day-activity and residential service-input screens under the current names.

FormMainMenu does two things here. It opens the service input screen with QuaroVia.ClassSvcInput.ServiceType members spelled in Japanese, 日中活動系サービス and 居住系サービス. On close it initialises YJDB with IxtaTix.ClassComDB.YJDBName.YJMain before compacting "YJMain.ysd". Elsewhere the YJDBName members have been unified. Forms that used to pass YJ, MSDB, SHIFUHI or DAIGO now pass dbMain. User-database callers now use dbUser, and the backup form maps "YJMain.ysd" to dbMain. So YJMain should become dbMain.

The ServiceType members become the romanised Niccyu and Kyojyu. Each button should keep opening the same screen. I still need to check ClassSvcInput to confirm these names exist and map to the same services. I am only renaming here. The compaction path, the file name and the show-the-message-then-keep-closing behaviour stay as they are. A test should confirm that the project builds, that each button opens the matching service input, and that closing still compacts YJMain.ysd into BackupPath.